Several Informix stored-procedure code paths produce wrong results. Routine refresh crashes when no filter is set. One drop-DDL overload emits "PROCEDURE name" instead of "SPECIFIC PROCEDURE name" when a specific name exists. A procedure comment containing a single quote yields a broken DOCUMENT clause. Rewriting a signature into quoted form cuts the name wrongly: "p1(int)" becomes "p", and quoted names shift the cut. Routine listing should work without a filter, and the generated drop and create scripts should run as-is, because users execute them directly against the server.

Four separate defects sit in this file. In the routine refresh, an earlier check already handles a null Filter when building sFilter. The call to RoutineIfx.RefreshRoutines still reads Filter.ExcludeSystemSchemas, so a null Filter throws. With no filter there is nothing asking to hide system schemas, so I'll pass false in that case and keep the flag otherwise. That is better than demanding a Filter from callers.

The drop-DDL overload that takes a schemaName enters its branch only when _sp.SpecificName is non-empty. Yet it writes "PROCEDURE " followed by the specific name. According to the existing comment, the other overload uses the SPECIFIC keyword. Without that keyword the server reads the name as an ordinary procedure name, so I'll add SPECIFIC and keep writing the passed-in schema as before. In the create DDL, _sp.Comment goes between single quotes unescaped, so an apostrophe ends the literal early. I'll double embedded quotes with escapeSqlLiteral. I still need to confirm it doubles single quotes and nothing more.

The signature rewrite is the subtle one. The current code uses startIndex - 1 as the end of the name, which assumes exactly one blank before "(". So "p1 (int)" works, but "p1(int)" loses its last character. startIndex is also taken before the double quotes are stripped, so a quoted name moves the cut. The parameter slice then starts at partSig.Length - 2, which only lands past "(" because of that same assumption. I'll find "(" again after the quotes are removed, take the text before it with TrimEnd, and start the parameters at startIndex + 1. That ties both cuts to the actual parenthesis rather than to the length of what was built.

Edge cases: several blanks before "(" now trim cleanly. Leading blanks are not trimmed. A signature with no "(" makes IndexOf return -1, and Substring(0, -1) will throw, so I should check whether callers guarantee a parenthesis. Nested ")" inside types are still flattened, as before. The other file has the same index - 1 and Length - 2 logic, so it needs the identical fix. Tests should cover "p1(int)" and "p1 (int)" both producing "p1" with the same parameters, plus a quoted input name. They should also check the drop text for a procedure with a specific name, a comment containing an apostrophe, and refresh with a null Filter.